When inrush recordings are exported to CSV, the neutral voltage (VN) and neutral current (AN) columns are formatted as if they belonged to phase 3, not the neutral channel. Any per-channel settings that differ for the neutral, such as scaling, ratio or units, can therefore be misapplied in the exported file. Neutral values should be formatted as the neutral channel so that exported data matches what the instrument measured.

In the inrush export loop, each row builds `valueList` by calling `PrecisionCalculator.VoltageDataToStr` and `CurrentDataToStr` with a leading channel index. V1 through V3 pass 0, 1 and 2, and A1 through A3 do the same. VN and AN also pass 2, so the neutral values go through phase 3's formatting path. This looks like a copy-paste slip. Following the 0-based sequence, the neutral should be index 3. I'm inferring that from the ordering, so I still need to check `PrecisionCalculator` to confirm that index 3 is valid and really means the neutral channel, and that it doesn't fall outside an array of per-phase settings.

The fix is simply to pass 3 for the VN and AN calls. I'll leave the rest of the row alone: the key names, the scaling arguments (1, 1) and `vPrecision`/`aPrecision` stay as they are. It's worth searching the other export and display paths for the same mistake of passing 2 for the neutral. A test should export an inrush record where neutral and phase 3 have different channel settings. It should then check that the VN and AN columns come out with the neutral's formatting and not phase 3's.